Renaming a file from the board breaks under Mono. The name typed in the edit box keeps a trailing newline. The edit that should reopen after a bad character or a refused extension change gets cut off. The tests fake the label-edit events instead of typing, so none of this shows up. Renaming should work on Mono as it does on .NET, and the tests should prove it with real keystrokes.

The tests drive renames through the protected OnKeyDown and OnAfterLabelEdit methods and set m_editing by hand, so they never go through Mono's real edit box. To exercise that box, the test helper needs a way to send real X input. It will move the pointer with xdotool to a point on the control, converted with PointToScreen, and then send the keys. There is no window manager, and Mono delivers keys to the control it last focused, so placing the pointer over the control is enough. I prefer this over keeping the reflection calls, because the bugs only appear in the real event flow.

WaitFor currently only calls Application.DoEvents, which on Mono does not raise Idle. The item-side fix will delay BeginEdit until Application.Idle, because Mono ends the cancelled edit inside EndEdit's DoEvents. So WaitFor must also call Application.RaiseIdle each pass, as a real message loop would, or the reopened edit never starts. The tests should check that IsEditing becomes true again after a bad name, and that the renamed file's text has no stray newline.